The key-translation table in the Interpreter class, which maps Unity KeyCode values to Windows virtual-key numbers, is hard to read. Every entry wraps its number in an explicit byte cast, so the long rows of letters, digits, function keys and arrows are buried under repeated noise. That makes it tedious to scan for a wrong code or to add a key later. I want the table to read as plain key–number pairs. It must keep every mapping exactly as it is today, and it must keep the same element type, so nothing that reads the table changes.

KeyCode_VK is a SortedList<KeyCode, byte> filled with a collection initializer. It pairs Unity key codes with Windows virtual-key numbers: Return to 13, Space to 32, the arrows to 37–40, F1–F12 to 112–123, digits to 48–57 and letters to 65–90. Left and right Control, Alt and Shift each pair share one value, 17, 18 and 16. Every value is written as (byte)N. None of the casts does any work, and together they make up a large share of each line.

The casts are not needed. Each value is an integer literal, so it is a constant expression of type int. C# converts such a constant to byte implicitly when its value lies between 0 and 255. The smallest value in the table is 8 (Backspace) and the largest is 123 (F12), so every entry qualifies. The initializer calls Add(KeyCode, byte) for each pair, and the bare literals bind to that overload without trouble. The compiled table is the same.

One alternative is to change the value type to int so the literals match it exactly. I am rejecting that. The byte type is part of what the rest of the class depends on. Changing it would force changes wherever KeyCode_VK is read, and that code still needs a look before anyone touches it. It would also weaken the declaration: byte says directly that these are single-byte virtual-key numbers. Replacing the table with a switch or a different collection is out of scope as well. The structure is fine; only the syntax is noisy. So I keep the declared type, the container, the order of entries and the inline comments (方向键 and 数字), and drop only the casts.

On edge cases, compile-time checking stays as strict as before. If someone later adds a literal above 255, the implicit conversion is refused and the build fails. An explicit cast of an out-of-range constant is also rejected in a checked constant context, so nothing new can slip through silently. The values that appear twice, for Control, Alt and Shift, are harmless, because SortedList only requires unique keys. No keys change, so the initializer cannot start throwing on a duplicate key either.

Nothing else has to change. Callers still get a byte back from the indexer or TryGetValue, and the entry count and key set are untouched.

A test should confirm that the table is unchanged. It should check the entry count, and spot-check lookups across each group: Return gives 13, Backspace gives 8, F12 gives 123, Alpha0 gives 48, Z gives 90, and both LeftShift and RightShift give 16. A straightforward way is to compare the whole table against an expected list of pairs, so that a typo such as a mistyped digit is caught.